The billing tests also check what DataEye records when a level is played and lost. That has nothing to do with SMS billing. I want the billing tests to cover billing only, with level analytics checked alongside the level tests, so that a failure points at the right area.

Right now the billing test class's header comment says it covers "what DataEye recorded of a level played". Its last fact, aLevelPlayedAndLostIsRecordedByDataEye, clears DCAgent.Recorded, opens the level, runs out of moves and waits 8. It then asserts that "DCLevels.begin 1 攻关1" and "DCLevels.fail 攻关1 任务未完成" were recorded. None of this involves the Java activity or SendPackage. It is here probably only because this class already had helpers that open a level and lose it.

I will delete that fact and trim the header comment to billing in a level and on the map. The DataEye check goes into the level tests instead. Their win test will clear DCAgent.Recorded and assert "DCLevels.complete 攻关1" after winning with a line. That is a better home than keeping a lose scenario in the billing class. The begin and fail records then lose their only assertion. I still need to check whether a level test should pin those on a lost level. I also need to confirm that openTheLevel and runOutOfMoves are still used by the remaining continue tests, so no helper is left unused.